Three group dialogs can't actually be opened with any content. These are composing a group notice, viewing a group's profile, and editing a role. Their fields, OK handling and small helpers exist, but nothing builds the windows.

Each needs to be usable:
- **Notice:** a notice is written with a subject, a message and an optional attachment.
- **Profile:** shows the founder, how joining works, your standing and the charter. Members can pick a title, choose notice and profile settings, set the chat mode, make the group active, manage it or leave. Non-members can join.
- **Role:** editing covers the name, title and description.

Right now `ComposeNoticeDialog`, `GroupInfoDialog` and `GroupRoleDialog` each have their readonly fields and handlers, such as `Changed`, `Shown`, `AddRow` and `OnOk`. None of them has a constructor that builds the window and fills those fields. So the fields stay unassigned, and the code that wants these dialogs has nothing to call.

For the notice dialog I'm laying out a subject box capped at 63 characters and a wrapping multi-line body capped at 511. Below them go a note naming the attachment, or saying how to mark one in the other panel, and a note on who receives it. Enter in the body has to insert a newline, so I turn off `Ok.IsDefault` and rename OK to "Send". Send starts disabled and `_subject.TextChanged` drives the existing `Changed`, which enables it once `Subject` is non-empty. `Opened` goes to `Shown` so the subject gets focus.

The profile dialog is the bigger one. I don't want it to know about the network or sessions, so every action comes in as a delegate. These cover:
- opening links in the charter
- wearing a title by role ID
- setting notices and profile listing together
- setting the chat mode by name
- activating, managing, leaving and joining

Manage, leave and join are nullable, and a null one simply leaves its button out. The caller decides what a given user may do, instead of the dialog working it out from membership flags. Leave closes with false after its task finishes. Join closes with true only if its task reports success, so a failed join leaves the dialog open as a non-member. OK becomes "Close" and Cancel is hidden.

There are a few edge cases in the profile dialog:
- **Setup order:** each combo box and checkbox gets its initial value before its handler is attached. Opening the dialog therefore doesn't fire `wearTitle`, `setNotices` or `setChatMode`.
- **Missing selection:** the title picker uses `Math.Max(0, FindIndex(...))`, so it falls back to the first entry when no title is marked selected. The chat mode picker does the same for a mode name it doesn't recognise.
- **Empty titles:** these show as "(none)".
- **Notices and listing:** these are sent together because the setter takes both.
- **Joining text:** for open enrollment with a fee above zero, both the Joining row and the Join button show the fee.

The chat modes are kept in a small static table pairing each mode name with its label, so the index maps straight back to the name.

The role dialog takes the role, whether it's being created, and an `ownerless` flag for Everyone and the owners' role. Those two keep their names, so the name box is disabled and a note says why, and focus goes to the title box instead. Name and title are capped at 20 characters. The window title reads "New role" when creating, otherwise "Role " plus the name, with "Everyone" standing in for an empty name.

The file needs `System.Linq` for the `Select` calls. `FenraLin.Core` looks unused here, but I should confirm the build still passes without it. The callers that open these dialogs also need a look, so they pass matching arguments and treat a true result from the profile dialog as a completed join.

Tests should cover:
- Send is disabled until the subject has text, and Enter in the body doesn't submit.
- Opening the profile triggers none of the callbacks.
- An unknown chat mode selects the first entry.
- Each null action hides its button.
- A join returning false keeps the window open.
- An ownerless role can't be renamed.